Many source files carry stale `using` directives for namespaces they no longer use. This clutters the headers, produces IDE warnings, and makes the real dependencies between Lorvovia libraries and AnalysisStudio harder to see. The import lists should reflect only what each file actually uses, with no change in behaviour.

In this AFM file the header still imports Lorvovia.MotionControl, Lorvovia.Windows.Forms, Lorvovia.Tools, Lorvovia.AFMAutomation.RTM, Lorvovia.Reflection, Lorvovia.VersionInfo and Lorvovia.Ir6455Usb.LaserMode. I expect none of these to be referenced any more, and the same kind of leftover imports run through many other files. I'll strip only the directives nothing resolves through. Rewriting the code or consolidating namespaces would widen the change for no gain.

The risk is silent rebinding. If a type or extension method was coming from a namespace I drop, the build either fails, or an unqualified name now resolves to a different same-named type in another imported namespace. That second case is the one to watch. Extension methods are the easiest thing to miss, so I'll lean on the compiler rather than on reading the file. One fix is a correction rather than a removal: a SNOM file imports `Logger` where it should import `Lorvovia.Logger`. The test is a clean full build plus the existing tests, with behaviour unchanged.